The Gmail downloader asks for download kinds and output formats that the shared enums in DataSourceCommon do not declare, such as Drive and "all from Gmail" downloads, OST output, and formats named OUTPUT_AS_EML, OUTPUT_AS_MBOX and OUTPUT_AS_UNICODE_PST. Those names need to exist without breaking values already stored or compared.

Today DOWNLOAD_TYPE stops at DOCUMENT, and OUTPUT_MAILSTORE_TYPE has only NONE, EML, PST and MBOX. The Gmail download code refers to formats under OUTPUT_AS_* names and to kinds these enums lack, so it cannot use the shared types. I will append the new members at the end so the existing numeric values stay put. The comment on these enums says their names may be persisted or compared as strings, so renaming is not an option. I will make OUTPUT_AS_EML, OUTPUT_AS_MBOX and OUTPUT_AS_UNICODE_PST aliases of EML, MBOX and PST instead of separate values. Separate values would make the writers treat the same format as two different ones.

The catch with aliases is that ToString on such a value may return either name. I will document that. Any code that compares format names as strings probably needs a look. A test should check that each alias equals its base value and that NONE through MBOX keep their old ordinals.